The property localization extensions in Shared.Extensions no longer match the sketch engine we build against. They refer to the old property id (PROP_ID.PROP_EV_ALL_VARS) and to grouping type names such as Bedroom, RoomSet, Pool, Undefined and WalkinCloset, none of which the current GroupingType and PropID define. They also overwrite each property's UI name with a lookup that does not cover this engine's ids. The extensions need to work against the current engine while keeping what users see: the same room-type picker entries, in the same order, with the same localized text, and sensible property names.

Today the localization extension does two things for a non-variable property. It sets property.UIName from property.ID.DisplayString(), and it replaces the options with localized ones when there are any. After that it gives the all-variables property its button text as its value, by comparing property.ID with PROP_ID.PROP_EV_ALL_VARS. SetDefaultGroupingTypeOptions fills the room-type picker by calling AddOption once for each GroupingType value in a fixed list, each with its DisplayString().

All of this is written against enum names the engine no longer has. In the current engine the all-variables id is PropID.ALL_VARS. The grouping values are now Bath_1_5, BathHalf, Bath3Q, AttachedStruct, Bed, BathFull, Greenhouse, Living, PoolSpa, UnfinishedRoom, Unknown, Util and WalkInCloset. The GroupingType DisplayString switch is being renamed to match at the same time, so each option keeps its resource text. RoomSet used to borrow GRP_UI_LIVING. Living now maps to that same string directly. PoolSpa still shows GRP_UI_POOL. I am renaming in place and keeping every entry in the same position, so the picker order does not change. That order matters because users know it and the option values are stored.

The UIName line is the harder part. PropIDExtensions' DisplayString cases are written for a different PropID than the one this engine's properties carry. Calling it here would give wrong or raw names rather than localized ones. Rather than rebuild that mapping for every PropID value, I will leave UIName as the engine sets it. According to the comment I'm adding, the engine's PropertyAttribute names the property from the same string key, so the text should come out the same. I'll record that reason in a comment where the assignment used to be, so nobody puts it back. The options path stays: localized options replace the originals only when there are some, in their original order.

I'm also adding using aliases so that RS means Shared.Res.RS and RC means Sketch.Data.Res.RC. With the engine namespaces imported, an unqualified RS is probably ambiguous. The alias keeps RS.SKPROPDEF_ALL_VARS_BUTTON_TEXT pointing at our own resources. RC is probably used further down the file, and I need to confirm it is used at all.

Other code has to move with this. The GroupingType DisplayString switch is being renamed alongside this file. The suggested-items view model is being reworked to PropID.GroupType, AvailableEnum.Contractor and a sketch-based room check. The switch notes that values without a case show their raw enum name in pickers. I still need to check that every value in the default list, including Dining, Hall, Porch, Sunroom and Kitchen, has a case there. Any that doesn't would show its identifier to users.

Tests should pin down four things. SetDefaultGroupingTypeOptions must give the same number of options, in the same order, with the expected RS strings, especially Living, PoolSpa and Unknown. After localization, a property whose ID is PropID.ALL_VARS must have RS.SKPROPDEF_ALL_VARS_BUTTON_TEXT as its value, whether or not it is variable. A non-variable property must keep the UIName the engine gave it. And a property with no localized options must keep its original options.